On the general configuration screen (xFEC670011), choosing a CFD version in the version list and then pressing "Catálogos SAT" does not migrate to the version the user picked. The button's logic looks at a version selection that never reflects the visible list. So the migration prompt and catalogue download do not follow what is on screen, and the saved configuration keeps its old version. Pressing "Catálogos SAT" after picking CFDI 4.0 should ask to migrate to CFDI 4.0, download the catalogues, and leave CFDI 4.0 stored, without breaking the screen's normal save.

The designer part of xFEC670011 declares r_cmbCFDVersion as its own new ComboBoxEdit. It is never placed on a page and never filled. The visible version list is cmbVersionCFD. The construction code already points the names the load, validation and save read (cmbCFDVersion, XtraTxtPGEVersion) at cmbVersionCFD, but r_cmbCFDVersion is left as a separate, empty editor. The "Catálogos SAT" handler probably reads r_cmbCFDVersion to decide which version to migrate to. So it sees nothing the user chose, and the migration never targets the selected version.

I could rewrite the catalogue handler to read cmbVersionCFD directly. That spreads knowledge of the real editor into more handler code, though. The screen already has a pattern: one visible editor, aliased under every name the inherited code uses. So I drop the New from the r_cmbCFDVersion declaration and assign it to Me.cmbVersionCFD alongside the other aliases. I also update the comment to say the SAT catalogues read it too. Every path now sees the same selection. Nothing else in the handler has to change, provided it only reads the selected item. I still need to check that it does not rely on r_cmbCFDVersion having its own items list or events.

The existing test saves CFDI40 before opening the screen. A migration-to-4.0 assertion would pass trivially against that, so I start the stored configuration at CINCO instead. The test then selects CFDI40 in cmbVersionCFD by its ToString text, which matches how the list is already driven. It finds the "Catálogos SAT" item among the ribbon's bar items by caption, clicks it and pumps events. It checks that the answers recorded are exactly the migration question "¿Desea migrar la configuración a CFDI 4.0?" followed by "Catalogos de SAT descargados de manera satisfactoria". It also checks that the stored CFDVersion is now 40. Asserting the exact two texts in order pins both the prompt and the successful download, and shows no error message slipped in between.

After that, the test continues the original flow. It picks CINCO and the second import process and saves through BarButtonItem1, so the later assertions confirm that aliasing r_cmbCFDVersion does not disturb the ordinary save. One edge case is that the migration itself writes configuration while the screen stays open. The following save must still win with CINCO, which the existing end-of-test assertions cover. The summary comment gets a clause describing the migration step.